Several test classes in the Actions.Tests project each carry their own private copy of the same helpers. One builds a wrapper ScriptableObject and fills it. Another runs an action and checks that it finished without sending an event. The copies have drifted in name (Done, Runs, Run), and that makes the tests harder to read and maintain. I want these shared steps defined once and used the same way everywhere.

In this client test class, a static Wrap<TWrapper> calls ScriptableObject.CreateInstance, applies the fill callback and returns the wrapper. The admin tests have the same method, and so do the server-properties and client-properties tests. The run-and-check step is duplicated the same way. It is Done in one admin class, Runs in another and Run (generic, returning the action) in the client-properties tests. The bodies match, so there is no behaviour to keep apart. Only the names differ.

I'll move these into one internal static helper class in the Actions.Tests namespace and bring it in with a using static directive. Call sites then stay unqualified. Wrap keeps its constraint, so this file only needs the import and the local copy deleted. For the run step I'll keep the generic form that returns the action, named Runs, so chained assertions still compile. Done and Run callers get renamed to Runs. I'll also add a check-only step for actions that are entered some other way. A name that is still defined locally would shadow the imported one, so every local copy has to go. The other test classes still need a look for more copies. The existing assertions (no events sent, Finished true) should keep passing unchanged.